The Android project's code is hard to read and triggers needless warnings. Tasks from Firebase registration calls are stored in locals that nothing reads. The web view renderer calls the current element `webViewOld` even though it is not the old one. The chrome client casts a value that is already an `Activity`. A file-access helper uses a one-letter folder variable. I want these spots to say what they mean, compile without pointless locals, and keep their current behaviour, except that external links should be parsed with the `Scheme` URI type instead of `Intent`.

Right now, when the app registers for push, both branches of the `cf_is_push_available()` check create a `FirebaseListenerService` and call `SendRegistrationToAppServer`. They keep the service and the returned task in `fb_service` and `fb_receive_task`, and neither is used again. The call is meant to run and be forgotten. So I'll keep the call itself, one with "na" and one with an empty string, and send its result to a discard. That states the intent openly and quiets the unused-variable warnings. I won't add an await, because that would change when this startup code moves on, and that is not part of this cleanup. The `cf_init` path in the push class has the same pattern, so it gets the same treatment.

In `OnElementChanged`, the variable `webViewOld` holds `Element as WebViewEx`. That is the element the renderer is showing now, not the one `e.OldElement` refers to. The name invites someone to "fix" it to the wrong object. I'll rename it `webViewElement` and leave the `PDF` check and both `LoadUrl` calls as they are. In the file-descriptor helper, `p` becomes `folder`, and it is still passed to `IsWithinFolder` and joined with `uri.EncodedPath` just as before. The constructor of `WebViewExChromeClient` already receives an `Activity`, so `context as Activity` is a no-op and can go.

The one change that alters behaviour is in the link-handling path. There, `Intent.ParseUri` now gets `IntentUriType.Scheme` in place of `IntentUriType.Intent`. That changes how the incoming URL string is turned into an `Intent`. The code after it, which starts or falls back on that intent, still needs a look to confirm it copes with the result for ordinary `http`, `mailto` and app-scheme links. The `URISyntaxException` catch stays where it is.

Tests should pin down a few things. Registration still fires once with "na" when push is unavailable and once with an empty string when it is available. A PDF element still loads the pdfjs viewer with the encoded URI. Non-PDF elements load the URI directly. Paths outside the personal folder still return null. External links still open the expected target under the new parse mode.